When a firmware hex image has gaps between records, or its records are not in address order, the loader sizes the upload by counting data bytes rather than by where the image actually ends. The upload can then stop short, and the last pages of the image never reach the XFe-8 controller. The upload length should cover the image up to its highest written address, so every page that holds data is sent.

Right now, ConvertIntelHexToBinary places each decoded byte into BytesToLoad at its own record address. It also increments _NumBytesToLoad once per byte. The page loop later adds 512 as a margin to _NumBytesToLoad, caps it at 36864, and runs while BytePointer is below that total. The storage is keyed by address, but the length is a byte count. The two agree only if the image is contiguous from address zero. If there are holes, such as a vector area followed by code further up, the count falls below the top address, and the trailing pages are never sent. Counting per record would not fix this either, because it has the same blind spot for gaps.

I want _NumBytesToLoad to hold one past the highest address written, so I'll take the maximum of its current value and address + 1. Taking a maximum also handles records that arrive out of order, and a record rewriting a lower address leaves the length unchanged. The 512 margin and the 36864 cap stay as they are. I'll update the two comments that describe the total as a byte count. A test should load a hex file with a gap and check that the computed length equals the end address, not the number of data bytes.